Loading a pointer file from XML leaves the email list and hit list empty, because the nested address and hit values are never picked up. Writing a pointer file should also write exactly the hits currently in the list. Pointer files should round-trip their emails and hits.

The XML load queries sXml.Elements("email") and sXml.Elements("hitlist") straight off the document. If sXml is an XDocument, its only child is the root element, so both queries probably return nothing, and emailList and HitList come back empty. The values also sit one level deeper, in address elements under email and hits elements under hitlist. Parsing hit.Value on a whole hitlist container would join every child's text and break int.Parse. I'll start from sXml.Root and step into Elements("address") and Elements("hits"). That means each PointerFileHit gets one priref, and an empty email or hitlist section gives an empty list.

In the binary writer, the loop stops at HitCount but reads HitList[i]. If HitCount and the list size disagree, it either goes out of range or drops hits, so I'll bound the loop by HitList.Count. I still need to check whether the header written before the loop takes its count from HitCount and could then disagree. A test should load an XML file with several addresses and hits and check both lists, then write it out and make sure every hit record is there.